Paging through people in the person DAO does not work. The paged query builds SQL that SQL Server rejects: it closes a subquery that was never opened, filters on a row number it never computes, and a sort on more than one field produces a repeated "order by" that is invalid. Query-by-example is just as broken, because it always returns null instead of matching rows. Paged queries should return the correct slice of the school's non-deleted people in the requested sort order. Querying by an example entity should return the matching people.

Today the paged query starts its entity SQL as a plain "select * from [MS01_Person]" with the IsDelete and SchoolID filters, then adds the condition clauses. It appends " order by [TID] desc" when no sort is given. For a supplied sort it emits " order by [field] dir," once per field and trims the trailing comma. It ends with " ) as a where ___rn >… and ___rn <=…". That tail assumes an enclosing subquery with a ___rn column that nobody creates, so the statement cannot parse. Two sort fields make it worse, because "order by" appears twice. The count query is a separate builder, and it is fine.

The fix is to build the sort clause on its own, in a separate StringBuilder, and only then wrap the body. The body becomes "from [MS01_Person] where …" without a select. After the conditions and sort are known, I prepend "select * from (select row_number() over(<order by>) as ___rn,* ". The existing suffix then closes it and keeps the bounds as they are: greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so the page index stays zero-based. I add "order by ___rn" at the very end. Without it SQL Server does not promise that the rows of a page come back in order. I prefer row_number over OFFSET/FETCH because the suffix is already written around ___rn, and it works on older servers. Prepending with Insert(0, …) lets the condition code that appends to both builders stay as it is.

A few edge cases need care. With no sort, the default "order by [TID] desc" now sits inside over(). With several sorts the fields are joined by commas under one "order by", and the trailing-comma trim now applies to the sort builder, not to the entity SQL. Field names still pass through EscapeIdentifier. The count query keeps its full "select count(1) from …" form.

QueryByEntity already builds conditions with GetWhereConditionByEntity and then throws them away. It should return this.Query(conditions, pOrderBys). Tests should check that a two-field sort, one ascending and one descending, gives rows in the expected order. They should also check that paging returns the right slice, with no overlap between adjacent pages, and that QueryByEntity returns the matching rows rather than null. Other DAOs built from the same pattern probably have the same broken paging and still need a look.